The HR staff screens (the staff list and the staff record) need some common helpers that the shared module does not have yet. They need a writable folder for temporary files, a document printer setting where empty means the default printer, a way to store a file's contents in a table field, and a way to resize an image such as a staff photo. Until these exist, the HR screens cannot build or work from the main window.

The shared module holds common helpers such as Skin, but nothing for temporary files, printing, storing files in the database or resizing pictures. The staff record screen probably calls all of these by name. I am adding cnstFILEPATH as a ReadOnly field rather than a Const, because IO.Path.GetTempPath is only known at run time. It already ends in a separator, which matches the contract callers expect. cnstDOCPRINTER can be a plain empty Const, meaning the default printer.

PutFileIntoDB reads the whole file with File.ReadAllBytes and binds it as the single ? parameter. OLE DB binds by position, so with only one placeholder the order is trivial. It builds its own OleDbCommand on myDad.myOleConnection instead of reusing a form's shared myExec. The staff detail form already has to work around lookups that run through myExec, and a separate command keeps its parameters from being overwritten. A missing file will throw, so callers should check first.

ScaleImage clamps the width and height to at least 1 with Math.Max. A collapsed picture box can report zero or less, and a Bitmap cannot be built at that size. The new Bitmap belongs to the caller.

Tests should check that stored bytes read back identical and that a zero-size scale still returns a 1-pixel image.